In the shop's collections tab, a collection whose reward is an action frame gives no way to see that frame before committing to buy its gifts. The collection widget lets players buy one gift or buy all remaining gifts, but pressing the frame's play-preview does nothing useful. Players should be able to open a preview of the reward frame, shown next to the frame they currently have equipped, so they can judge whether the collection is worth completing.

Right now the shop controller subscribes to the collections widget's buy-remaining and buy-one callbacks, which forward to the shop. Nothing listens for a preview request on a collection item. The widget exposes an onPreviewActionItem event carrying a CollectionItemView. So my job is to subscribe to it in the same place the other collection callbacks are wired, and open the existing PreviewActionFrameDialog through UIManager. I am not building a new preview screen inside the shop.

The dialog's ShowParameters want three things. The first is the previewed action item. I look that up from GameConfig's actionItemsConfig using the collection's reward, an EstimatedGood, and take its readOnly view. The second is an ExpiredGood built from that same reward. The third is the currently equipped frame, which I get from PlayerStats.readOnly.profile.GetActiveActionFrame(). A player may have no active frame, so I pass null there rather than dereferencing readOnly. The config lookup assumes the reward maps to a configured action item. That is probably true whenever the widget raises the preview event, but it is worth checking in the widget. This needs using directives for Kiss.ActionItems, Kiss.Artifacts and Kiss.UI.Dialogs.

For the test, I extend the existing shop-gift scenario. Server answers supply a frames collection and a matching unique animation item configuration. After sending the gift, the test switches to the collections tab, presses CollectionActionItemView.PlayPreview, and waits for PreviewActionFrameDialogView to appear. That pins down the end-to-end path from the collection item to the dialog.